The report tests leave files behind in the shared temp folder and can interfere with each other. One test writes its settings file, picture and saved RTF under fixed names directly in the temp path and never removes them. Two others make a random folder but delete it only on their last line, so a failing assertion leaves the folder behind. The settings globals also keep pointing at those paths afterwards. Each test should work in a folder of its own that is always cleaned up, whatever the outcome, so runs stay repeatable.

Today the first report test sets AppGlobals.SourceName to "report-test.ini" in the temp path and saves "report-test.png" and "report-test.rtf" there too. These fixed names are shared by every run and every process, and nothing deletes them. PictureThatCannotBeOpenedStaysInTheSavedReport and SavedReportIsInTheRecentFilesAtTheNextStart each build a random folder and point SourceName and TargetName into it. They call IO.Directory.Delete only as the final statement, so any earlier assertion failure or exception skips the cleanup. The globals are never restored either. The next test in the same process can inherit settings paths that point into a deleted folder.

The same pattern shows up in the shapes, colour and options tests. One writes its own temp ini, one saves and restores SourceName by hand, and one implements IDisposable only to delete its settings file. Rather than patching each class, I want a base class, WithOwnFolder, that every such test class inherits. Its constructor makes a fresh folder, exposes it as `folder`, and points SourceName and TargetName at files inside it. Its Dispose deletes the whole folder. xUnit creates a new instance per test and disposes it even when the test fails, so cleanup no longer depends on reaching the last line. In this file that means inheriting it, dropping the per-test folder creation, the settings assignments and the trailing deletes, and putting the picture and RTF as "chart.png" and "report.rtf" in `folder`.

There is a subtlety with AppGlobals.InputPath in the picture test. The work files the failed open attempt writes are probably named by joining InputPath and a file name with no separator between them. With InputPath equal to the folder itself, those files would land beside the folder in the temp directory rather than inside it, and deleting the folder would miss them. Setting InputPath to `folder` plus "work" keeps every such name under the folder, so they go away with it. I'll note that in a comment, because the reason is not obvious from the line alone.

The timer that closes the failed attempt's message boxes is only stopped after PerformClick. If the click throws, the timer keeps running and keeps closing open forms during later tests. A Using block disposes it on every path, and disposing a Windows Forms timer also stops it, so the explicit Stop is no longer needed. The shapes test has the same shape. There I'll also switch the tick handler from Dispose to Stop, since the Using block now owns the timer's lifetime.

Some edge cases need care. The first test never set TargetName, and now the base sets it too. That should only move the window-settings file into the folder, but I still need to check that nothing in that test relied on the old value. SavedReportIsInTheRecentFilesAtTheNextStart depends on LicenseChecker.LoadSettings reading the same file the file handler wrote. Both now resolve through the base's settings paths, so the round trip should still hold. Whether the base should also restore the previous SourceName and TargetName on dispose still needs a look, since other test classes may assume defaults.

The existing assertions stay as they are: the RTF keeps "\pict", the recent list holds exactly the saved path, and the reopened report has the same text. What I want to pin down beyond them is that a run leaves nothing under the temp path, and that no test uses a fixed file name outside its own folder.